Role and staff permission rows keep their own copies of the subsystem and unit, plus a permission id whose column name doesn't say what it points to. Each row should point only at its menu/permission resource and take the subsystem and unit from that menu, so the copies can't drift apart.

Right now RolePermEntity and StaffPermEntity each carry RoleId or StaffId, PermId, SubsysId and HosCode. The subsystem and unit are already stored on the PermResx row that PermId refers to, so every permission row holds a copy of them. Nothing keeps those copies in line with the menu. I'll collapse the three columns into a single PermResxId on both entities. The name makes the reference plain, and it means a permission row can't disagree with its menu about where it belongs.

The queries that filter on the dropped columns have to change. UpdateListRolePerm and UpdateListStaffPerm should find the rows to delete through a subquery on PermResx by SubsysId and HosCode. DelHspPerm should delete by PermResxId. The database schema probably needs a migration, and any other code that sets PermId, SubsysId or HosCode on these entities still needs a look. Test seed inserts into RolePerm should use the new column. A test should show that replacing a role's permissions in one subsystem leaves its rows in other subsystems alone.